The column-registration helper decides whether to lock the column map on its own, even though its callers are expected to already hold that lock. This leaves two copies of the same check-and-insert logic. It should have one straightforward path with the same registration results.

Right now `TryRegisterColumn` builds the key, lowercasing it when `lowerCase` is set. It then branches on `sharedColumnMap`. In the shared case it locks `columnMap` and does `ContainsKey` followed by `S(key, index)`. In the other case it runs the same two steps with no lock. If the callers already lock `columnMap`, the inner lock is only a re-entrant acquire. C# monitors allow that, so it does no harm, but it is redundant and suggests the helper is responsible for its own locking when it isn't. I still need to check both call sites to confirm they hold the lock on every path, including when the map is not shared.

I'll collapse this to a single unlocked check-and-insert and add a comment stating that callers must hold the lock. I'm not moving all the locking into the helper, because the callers probably need the lock held across more than this one call. The risk is a future caller that skips the lock on a shared map. A test should run concurrent registrations on a shared map and check that each key is stored once with the index from the call that returned true. It should also check that, with `lowerCase`, a name differing only in case returns false.